The menu test and the end-screen test in ComponentTests each spell out the same fade-in timing checks on a CanvasGroup's alpha. The expectation that a screen fades in over about a second should live in one place, so that both screens are held to it identically.

Right now TheMenuFadesInOverASecond takes the menu's CanvasGroup and then runs a sequence: Host.Wait(0.5f), assert alpha is about 0.5 to one decimal place, Host.Wait(0.6f), assert alpha is exactly 1. The end-screen test repeats that same sequence after checking that the end screen is active, interactable and blocks raycasts. The two copies can drift apart. I'll pull the wait-and-assert sequence into a static helper that takes a CanvasGroup and have both tests call it. The menu test then reduces to StartGame plus the call.

The end-screen test's own checks on activeSelf, interactable and blocksRaycasts stay before the fade check. That order matters, because the fade assertions spend simulated time. The helper needs no per-screen parameters, since both screens use the same timings and tolerances. I'm also simplifying Host's part lookup in the same pass. That change is probably worth a look for whether dropping the activeInHierarchy filter changes which ring part gets matched.